The codebase still uses the old BRINENOR root namespace in its namespace declarations and using directives. The root should now be SD, so the alias-name verifier for typed lists moves into the SD namespace. Its dependencies are then referenced under SD too, and the project keeps compiling consistently.

This file holds the class that checks typed-list alias names for correctness and duplicate references. It declares itself in BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel.TypedLists. It imports the Validation and ProjectClasses namespaces from ApplicationCore, the Core namespace, and Tools.Algorithmia.UtilityClasses, all under the BRINENOR root. The rename to SD is happening across the whole solution. If this file kept the old root, its usings would point at namespaces that no longer exist, and other code importing SD.EldeRia.Pro.ApplicationCore.EntityModel.TypedLists would not find this class.

The change is purely textual. I swap the BRINENOR prefix for SD in each using directive and in the namespace declaration, and I leave the class body and the System usings alone. I do this by hand rather than with an alias or a shim namespace, because the goal is a clean rename, not keeping the old names alive. The same substitution is needed in every other file. That includes the TypedLists field-definition collection and ProjectClasses, which imports this namespace, so they all agree. I also still need to check for leftover BRINENOR strings in XML, resources, or reflection-based type names. A full build with no errors is the main test, plus any serialization tests that depend on type names.